Some entity properties in the datastore model are typed sbyte but map to tinyint(1) columns, and the MySQL provider reads tinyint(1) only as bool. Reading or writing those flag columns therefore fails. They should round-trip as plain small integers while the bool properties stay unchanged.

In the datastore context's OnModelCreating, many columns are configured with HasColumnType("tinyint(1)"), for example "zusatz". The provider treats tinyint(1) as boolean only. That works for bool properties, but any property whose CLR type is sbyte now carries a type the provider cannot map to sbyte. I could go through each entity block and change the column type on every sbyte flag. The scaffolded configuration is long, though, and editing it by hand is easy to get wrong. I would rather finish OnModelCreating with one pass over modelBuilder.Model.GetEntityTypes(). It sets "tinyint" on every property whose ClrType is sbyte, which needs System.Linq.

This pass has to run after the per-entity configuration so that it overrides the earlier settings. It only touches sbyte, so bool properties keep tinyint(1). A nullable sbyte has ClrType Nullable<sbyte>, so it would not match. I should check whether any such properties exist. A test should build the model and check that every sbyte property has column type "tinyint" and every bool property still has "tinyint(1)". If a database is at hand, it should also read an sbyte flag and get back its value.